The hotel service implementation classes are full of methods that store a business-layer call's result in a throwaway local and return it on the next line. This clutters the code. Clean up these methods across the service layer so each returns the call's result directly, without changing behaviour.

In this file, the event query methods QueryTHEventExchInfo and QueryTHEventRoomInfo first add the current user's HotelCode to the incoming hashtable. They then call the matching method on BusinessFacade.HEventMainBusiness, assign the IList<Hashtable> to a local named list, and return it. The local adds nothing. The declared type matches what gets returned, and no other code reads it before the return. The same pattern shows up in the shift, unit-account, accounts, business and report service classes. So I'll make the same edit across all of them rather than leave the codebase half-converted.

Returning the call directly keeps the try/catch intact, and exceptions still reach the same catch blocks. The HotelCode assignment still runs before the call. There is one subtlety to watch: the removed local's declared type must not have been doing an implicit conversion that the method's return type depends on. Where both are IList<Hashtable>, or List<T> to List<T>, nothing changes. No new tests are needed. Existing tests should pass unchanged, and the build is the main check.